Deleting an attached document and saving an upload whose name already exists both reference "File" in the treatment controllers. There, that name can be taken as the controller's own File helper, not the file-system class. The project should build reliably and these paths should behave as intended.

Inside MesureTraitementController, the document delete action calls File.Delete on the mapped path of doc.Path. The unique-name loop calls File.Exists on the mapped path. It appends " (n)" before the extension until it finds a free name. Because the class is a controller, the unqualified File probably resolves to the inherited File member that builds a download result, not to System.IO.File. Whether that compiles depends on imports and the compiler, which makes it fragile. TraitementController has the same pattern in its AlternateFileName loop. I'll qualify those calls as IO.File too, rather than rename imports or alias the namespace file-wide.

Behaviour should not change. A test over HTTP should upload the same PDF twice and check that the second copy gets the " (1)" suffix. It should then delete a document and check that both the database row and the file on disk are gone.